The ERP delay code in CommonData still refers to a `Test` type and to `FilterCoefficientManager` by their old homes. Those types are moving, to `Ralvidor.ERP.Data` and to the `Filtering` namespace with its `FilterManager` class. The library needs to build and behave as before after the reorganisation.

`GetDelays` takes a bare `Test`, and the method that ends by converting `otherness` returns `FilterCoefficientManager.SecToHz(otherness)`. Both names resolved through the old layout. Now the test descriptor lives in `Ralvidor.ERP.Data` and the seconds-to-hertz helper is a static on `FilterManager` in `Ralvidor.CommonData.Filtering`. The neighbouring files are being moved the same way: impulse types go from `Ralvidor.Essentials.Audio` to `Ralvidor.ERP`, and `ERPSessionParameters` moves up to `Ralvidor.CommonData`. So this file no longer compiles.

I could add using directives. But `Test` is a generic name and could clash with another type, so I fully qualify it as `Ralvidor.ERP.Data.Test`. Since we're already inside `Ralvidor.CommonData.ERP`, `Filtering.FilterManager` resolves through the parent namespace without a new using. The logic stays untouched: the two-pass visual/audio parsing and the `otherness = 1.0` fallback. Callers of `GetDelays` probably need the same type update, which still needs a look. A test should confirm `SecToHz` results are unchanged for a few known periods.